The console's path query debugger has nothing to show for transport buildings. Selecting one gives no pathfinder and no list of queries, so I can't replay how their trucks find road routes. When deliveries stall or take odd roads, I need to pick the building, see each route its requests use from origin to destination tile, and step through the road pathfinder's search for any of them.

BuildingTransportManager already keeps a _pathCache of CachedPath entries for the routes its requests dispatch along. Each entry has a network, an origin and a destination. The cache also carries the pathfinderArguments it searches with. The debugger UI works through IPathfindingDebuggable, and the manager doesn't implement it, so it has nothing to list. The fix is to implement that interface here. GetPathfinderInstance returns ConnectivityNetworks.Road.vehiclePathfinder. GetPathQueries builds one DebugPathQuery per cached road path, with start and end set to origin and destination, args set to _pathCache.pathfinderArguments, and a name made from Tile.GetCoordinates of both ends so the buttons are readable.

I'm reusing the cache rather than recomputing routes, so the debugger replays exactly what the trucks are given. The cache may also hold paths on other networks. I'm exposing a single road pathfinder, so I filter to ConnectivityNetworks.Road and drop the rest. GetPaths(null) hands back a pooled list, so I materialise the queries with ToArray before I return the list to ListPool. A test should check three things: only road paths appear, an empty cache gives an empty array, and the pooled list is returned.